The employee import form no longer compiles against the current shared data helpers and the updated spreadsheet library. The helpers now hand back results such as the imported row count, the progress bar, and the trimmed field text through output-only parameters instead of by-reference ones. The library also spells its cell-type values in mixed case. Until the form's call sites match, the whole solution fails to build and nobody can import employees from Excel or text files. Validation messages, row numbering, and the values read from cells must behave exactly as they do today.

Today the form calls several helpers through `g` and `GeneralUtilSQLite` with `ref` arguments. `saveImportFileInSQLite` fills `nrImportedRow`, and `getImportAngajatiDataTable` takes `progressBar` twice, once by value and once by `ref`. `isAllWhiteSpace` gets the same string twice, for example `nume, ref nume`. The cell reader switches on `cellValue.CellType` using `CellType.BLANK`, `NUMERIC` and `BOOLEAN`. Those helper signatures now use `out`, and the library's enum members are `Blank`, `Numeric` and `Boolean`, so every one of these calls is a compile error. The fix in this form is mechanical: change `ref` to `out` at each call and use the new enum member names. Argument order, the trailing `headerRowIndex` and `1` for the import kind, and the `lowerLimit`/`i2` numbering arguments all stay exactly as they are.

I don't want to add local adapters or keep `ref` overloads on the helper side. The other forms that call these helpers, such as the payments import and the payments list, are moving to `out` the same way, for `getListNumeActiv`, `getImportPlatiDataTable`, `getListPlatiDataTable` and `createSplitOPMFile`. Keeping two conventions would only hide a mismatch. Switching every caller keeps the helpers as the single definition of the contract.

The semantic difference is what needs care. With `ref`, the callee could leave the variable untouched on some path and the caller kept its old value. With `out`, the callee must assign on every path. Whatever it assigns replaces the caller's value, and it cannot read what came in through that parameter. For `isAllWhiteSpace(nume, out nume)`, the input is still passed through the first parameter, so the check itself still works. But `nume`, `prenume`, `cnp` and `iban` are later checked for length, characters, and duplicates against the DB lists. I still need to look at the helper and confirm that on the not-all-whitespace path it writes back the original or trimmed text, not an empty string. Otherwise a valid name would suddenly fail validation. The same goes for `nrImportedRow`: if `saveImportFileInSQLite` used to add to the caller's starting value, it now has to start its own count, or `rowsToImport` and `upperLimit` will be wrong.

The progress bar is an odd case. The form passes its `progressBar` field as an input and also as the `out` target, so after the call the field holds whatever the helper assigned. The helper probably returns the same instance it was given. If it returned a new control, the form would lose its handle to the visible bar, so this needs a look.

For the cell reader, the rename changes no behaviour. Blank cells are skipped, numeric and boolean cells are converted with `ToString()`, and other types fall to the `default` branch as before. The grid checks further down already carry a comment that they must stay in step with `validareCampuriAngajat`. I apply the same `out` change to both so neither drifts.

A test should import an Excel sheet with numeric, boolean, blank and text cells and check the text each one produces. It should check that the reported imported-row count equals the data rows below the header. It should also feed names, CNPs and IBANs that are empty, all spaces, and padded with spaces, and confirm that the same error messages appear in both the save path and the grid path. Paging through results, where rows are appended after error rows starting from `i2`, should still number rows continuously.